The security module does not build against the reworked directory-security provider contract. Group-based authorization now hands back a group object instead of a string array of rights, and looking up a user's identity returns a general identity. Also, the old directory-authentication namespace is going away. This authorization code needs to follow the provider contract again so that group and user checks keep working as before.

Right now, when `_groupsList` is non-empty, this code stores the result of `AuthorizeUserUsingGroups` in a `String[] _rights` and treats any non-null value as success. It then builds a `UserInfo` and assigns `GetCacheIdentityOfUser` straight to a `CacheIdentity`. The provider interface now says `AuthorizeUserUsingGroups` returns a `Group` and `GetCacheIdentityOfUser` returns `IIdentity`, so both lines break. The `using Alachisoft.NCache.Security.DirectoryAuthentication` import is also going away. Other callers are dropping it too, so the types this file needs probably live in `Alachisoft.NCache.Security` now. That needs a check.

The smallest fix is to change `_rights` to a `Group` and keep the null check. Only "matched or not" ever mattered, and another caller already does the same. For the identity I use `as CacheIdentity` rather than a hard cast. If the provider returns some other `IIdentity`, the result becomes null, and the existing `principalIdentity == null` branch already handles null. Tests should cover three cases: group match gives true, no group gives a fallthrough, and a null identity takes the failure path.